The screen capture routine builds a throwaway rectangle solely to get a size for the copy. Its comment also implies the rectangle matters. This is confusing to read and maintain. Simplify it so only the requested width and height drive the copied block, with no behavior change.

Right now the method creates a Rectangle, sets its Width and Height from the width and height parameters, and never uses its position. The only thing read from it is Size, which is passed to CopyFromScreen. The comment says "the rectangle only supplies its size", which admits the object is redundant. Building a Size straight from width and height gives CopyFromScreen exactly the same value. The Bitmap is already constructed from the same two numbers, so the copy block and the target bitmap stay matched.

I could instead fill in the rectangle's X and Y from left and top and pass its fields through. That would keep an object around for no gain. Constructing the Size directly is the smallest faithful change. I also reword the comment so it states that the copied block is width by height. Capture output should be identical, so a test only needs to confirm that a saved JPEG still has the requested dimensions.